The QuickBooks sync code in the Form1 partial class has misspelled helper names: the session opener is called beginSeesion and the transaction sender is sendTransationInQB. These typos make the code harder to search and read. Rename them to correct spellings everywhere they are declared and called, with no change in behaviour.

Every sync routine calls beginSeesion() before it builds a request set with getLatestMsgSetRequest(sessionManager). That covers the non-inventory and other-charge item queries here, plus the customer, employee, class, other-name, payroll wage and timesheet syncs. The helper is a private method on the partial class Form1 and checks booSessionBegun before it does anything. The expense transaction code also calls sendTransationInQB, another misspelling. Both names are simply typos, so the fix is a plain rename to beginSession and sendTransactionInQB.

I will rename the declarations and every call site in the same change. The methods are private members of one partial class, so the compiler will flag any call I miss, and no outside caller can break. I won't add an alias under the old name, because that would keep the typo around. The bodies stay exactly as they are. A clean build confirms the rename, and a sync run should still open the session only once, as it did before.